The BASS initialization routine in the audio manager uses two locals with trailing underscores, `success_` and `deviceIndex_`. This doesn't match the naming used elsewhere in the method. Neighbouring locals such as `driver` and `device` have no suffix. The odd names make the device-selection and offline-fallback logic harder to read, and they suggest the variables are fields or have some special meaning when they don't. Please give these locals ordinary names that are consistent with the rest of the method. Behaviour must stay exactly the same: the same devices tried in the same order, the same fallback, and the same log output.

The method works in stages. It tries to set DevNonStop and logs a warning if that fails. It then declares a success flag and a device index. If `offline` is set, it initialises device 0, the no-sound device, with `DeviceInitFlags.NoSpeaker` and the requested frequency, or 44100 when the frequency isn't positive. Otherwise, if a `deviceId` was given, it looks that device up in `usable` and tries it. Otherwise it walks `usable` and stops at the first device where `Bass.Init` succeeds. If nothing real worked and the manager isn't offline, it logs a warning and switches to offline mode. It also clears `DeviceName`, `DriverName` and `driver` and retries with device 0. A final `if` on the flag then reads `BassInfo`.

The only problem is cosmetic. `success_` and `deviceIndex_` carry a trailing underscore that nothing else in the method uses, and it is unclear why they were written that way. In C# a suffix like that usually marks a field or avoids a clash. I should first confirm there is no clash. If an enclosing member or an outer-scope local were already called `success` or `deviceIndex`, renaming would either fail to compile or, worse, shadow a field. So before the rename I'll check the class for members with those names. The structured log templates use `{DeviceIndex}` as the placeholder. That is a template name, not tied to the variable, so the log output stays identical.

I'm doing a straight rename rather than restructuring, for example extracting the repeated `Bass.Init(... frequency > 0 ? frequency : 44100 ...)` expression into a helper. The code invites that refactor, but the goal here is readability with zero behavioural risk. Folding the four init calls together would touch the fallback ordering and belongs in its own change. Every use has to change together: the declarations, both branches that set the index from `device.Index`, the debug log arguments, the `if (success)` checks after each init, the `!success && !offline` fallback condition, and the final gate before `Bass.GetInfo`. Missing one would not compile, because the old names will no longer exist, so the compiler catches any omission.

On edge cases, the variable initialised as false must still be false when neither branch runs. That happens when `deviceId` is given but not found in `usable`, or when `usable` is empty. In that case the offline fallback must still trigger. The rename doesn't touch the control flow, so that holds. Other files probably change alongside this one. I'll look at whether they reference these names, which they can't as locals, or carry similar suffixed names worth aligning.

Tests don't need new assertions for a rename, but the existing coverage should still pin the behaviour down. An explicitly requested valid device is selected and its name and driver are recorded. An unknown `deviceId` falls through to the fallback. When every init fails, the manager ends up offline with null `DeviceName` and `DriverName`. Starting in offline mode initialises device 0 only. If these cases aren't already covered with a mocked or stubbed BASS layer, that's worth noting, but they would pass unchanged.